When the order-detail window is already open and a different order is chosen from the mass-production shipment list, the open window keeps showing the first order. Choosing another order should bring up that order's details instead.

In the shipment list's handler, the code sets 全域變數.PA to TextBox1.Text and then calls 量產訂單明細表.Show() and maximizes the window. The order window probably reads PA only in its Load event. If it is already open, Show does not run Load again, so the new selection is ignored. The simplest fix is to close the default instance before showing it. That makes Load run again and pick up the new PA. Adding a reload method to the order form is the alternative, but it would duplicate the Load logic. The test also expects PA to be "" afterwards, which probably means the order form clears PA once it has read it. I still need to check that.

The test inserts a 貨款匯入出款明細表 row for order OTHER and sets 明細建檔 in 訂單控制表 so the list has another entry, and opens the order form for one order. It then picks a row with a different 訂單流水號, clicks Button30, and asserts that TextBox13 shows the new order and PA is empty. The 樣品單控制表 test may no longer need its CloseAll between opens, and I will look at that too.